When offline income is applied without a production configuration, the offline-income step crashes on a null reference. The rest of the offline catch-up then never runs: parking appearance updates, car seller, player offline time. Offline income should finish cleanly even when no production configuration exists.

In OfflineIncomeManager's finishing step, the code hands `_productionConfiguration.Parking` to `Parking.OnOfflineIncomeWasCalculated` and `_productionConfiguration.Storehouse` to `Storehouse.OnOfflineIncomeWasCalculated` without checking for null. When `_productionConfiguration` was never built, probably because there was no production to simulate or the offline time was too short, the first of these throws. Everything after it is skipped: the parking appearance refresh, `CarSeller.OnOfflineIncomeWasCalculated`, the storehouse handling and `Player.AddOflineTime`. The `PowerupBonuses.AddOfflineTime` call comes before the throw, so it still runs.

I'll put a null check around just those two calls, which are the only ones that read from the configuration. The appearance updates, the car seller and the player call stay unconditional, so the rest of the offline step keeps happening. I could instead always build an empty configuration, but I'm not sure those handlers would treat empty data as "nothing happened", so skipping them is the safer choice. A test should run this path with a null configuration, expect no exception, and check that the player's offline time is still added.